The shared axis grid keeps itself in step across storeys only when an axis line is moved. Other edits made on a single storey stay on that storey. Renaming an axis by editing its bubble label, dragging the end of an X or Y axis, or deleting an axis line leaves the shared grid unchanged, so the other storeys drift out of sync. Each of these edits should update the shared grid and redraw it on every storey. A dragged end should only change that storey's own length for the axis.

Today `Follow` only looks at `Line` entities in the touched set. It also needs the second tag field to be "AX" before it will do anything. So a `TextEntity` label that was retyped is skipped, and so is a deleted line whose `Document` is null. An end drag is treated as just another moved axis. What's missing is a step that checks the tagged entity against the shared grid and records the edit. That means a new name in `NX`/`NY`, a per-storey extent in `Ext` keyed like "Tầng 2|X|3", or a dropped axis. After recording, it should store the grid, save the project, and call `RegenGrid` across all storeys. I'd put this ahead of the existing move path and keep the move logic as it is. It should run for any entity with the app tag and a storey in the first tag field. If `StoreGrid` returns an error, I set `AutoNote`, reload the grid, and regen from that.

The `Ext` keys now contain storey names with spaces and diacritics, plus the '|' separator. So the "gridExt" save and load has to escape the key the same way "gridE" escapes names. Otherwise a key containing '=' or ';' would corrupt the string.

The test should build two storeys with different origins and make a grid with `-QLTRUC`. Then it renames B to B1 on storey 1, drags the end of X 3 on storey 2, and deletes Y C on storey 2. It should check that `NY` is exactly A, B1, and that B1 exists on storey 2. C should be gone from storey 1. `Ext` should hold a single entry, "Tầng 2|X|3", which shows the drag stayed local to its storey.